The vote control's code-behind uses local names that say nothing about what they hold. The flag choosing checkboxes or radio buttons is called `type`, and the split labels are `arr`. Both list controls are `calAndClo`, the parsed vote counts are `ValidateData`, and the looked-up list is `Lc`. This makes the voting logic harder to read and review than it needs to be, at a time when sibling controls are getting the same kind of tidy-up. I want these locals renamed to describe their meaning. Rendering, vote counting, validation and locking must behave exactly as they do today.

The control builds its voting UI from a data row. It reads `LabelStr`, `ValueStr`, `Type` and `Locked`. It converts `Type` to a bool that decides between a `CheckBoxList` and a `RadioButtonList`, and splits the labels on '|'. If the vote is locked, it disables `VoteButton`. Either list is bound to the labels, given the ID "VoteList", the CSS class "voteList" and the validation group "Vote", and added to `VoteListPlaceHolder`. The results method parses the '|'-separated values into an int array, totals them, and writes an HTML list with per-item percentages. The vote handler finds "VoteList" again and increments each selected position. The server validator fails when nothing is selected.

Nothing is broken here. The problem is only readability. `type` hides that true means multi-select, although the Chinese comment explains it. `arr` does not say these are labels. `calAndClo` has no clear meaning. `ValidateData` suggests validation when the array holds vote counts. `Lc` is just an abbreviation. I'll use `isMultiSelect`, `labels`, `voteList` and `voteCounts`. I'll use `voteList` for the list control everywhere it appears, so the code that builds the list and the code that reads it back use the same name.

I'm keeping the change to a rename. The two branches that build the list are nearly identical, and folding them into one that creates a `ListControl` is tempting. That would change structure rather than names, though, and the other controls being cleaned up alongside this one get renames and minor simplifications, not restructuring. I'll leave the existing mixed casing (`LabArr`, `ValArr`, `TotalCount`, `Percent`) alone for the same reason: renaming everything at once widens the review for little gain. The Chinese comments stay as they are.

The risk sits in the string literals, not the locals. The control ID "VoteList" is what `FindControl` uses in both the vote handler and the validator, so it must not change, even though the local variable now shares its spelling. The CSS class and the validation group also stay untouched. The resource keys "VoteButton.Locked" and "Vote.Unit" stay as they are. Each rename is scoped to a single method or branch, so there's no shadowing concern. The two `voteList` declarations in the if and else blocks are separate scopes, as `calAndClo` was.

Behavior worth preserving includes the `TotalCount == 0` guard that avoids dividing by zero in the percentage. The results loop iterates over `ValArr.Length` while indexing `LabArr`, and the vote loop is bounded by both `Items.Count` and `ValArr.Length`. None of that logic changes. Only the name of the counts array does, in the declaration, the parse, the sum, the percentage and the format arguments. I need to make sure all five occurrences are updated, so nothing still refers to the old `ValidateData`.

A test, or a manual check, should pin down unchanged output. With `Type` true the placeholder should hold a checkbox list with ID "VoteList". With it false it should hold a radio list. A locked vote should disable the button and show the localized text. Results for known counts should render identical HTML, including "0.0" when all counts are zero. Selecting options and voting should increment exactly those positions, and submitting with nothing selected should fail validation. A clean compile already catches any missed rename.